The zip-path helpers in GlobalDownLoadZipPath have names that start with "Delete…", such as DeleteSceneZipPath and DeleteSingleWordZipPath. Callers use them to save downloads, to unzip, and to check whether a file exists, not only to delete. The names should describe what the helpers return, so readers stop assuming they delete anything.

In this controller, DeleteSceneZipPath(index, version) fills scenePath. That path is used for the download, and the unzip callbacks later delete the archive at it. When the scene download is cancelled, the same call is repeated for File.Exists and File.Delete. The helper only builds a path from the index and GetServerVersion.GetResourseVersion(index, 1), so the "Delete" prefix misdescribes it. I am renaming it to GetSceneZipPath, with the same arguments and the same version lookup, so the returned path stays the same. I am not keeping an alias under the old name, because that would leave two names for one thing.

The same rename applies to the single-word helper (GetSingleWordZipPath) and the UI helpers (for example GetMusicUIZipPath). It is also why CheckUIDown's field DeleteZipPath becomes zipPath. Every caller must be updated, including the test that unzips the path for word 7. That test should still show that unzipping the renamed path produces the word folder.